Custom visual themes load their images in whatever order the file system lists them, which is not guaranteed. On some machines a theme's thumbnail or other image slots can show the wrong picture. The images should always map to their slots by file name, the same on every platform.

Right now VisualTheme builds imageFilePaths by calling Directory.GetFiles with SearchOption.AllDirectories, keeps the files whose extension is in imageExtensionTypes, and calls ToList. The only check afterwards is the count against expectedImageCount. The images are then probably assigned to slots by position, so the slots depend on enumeration order, and that order differs between file systems. I'll sort by Path.GetFileName using StringComparer.Ordinal. I use the file name and not the full path because the search also covers subfolders, and sorting by path would group files by folder and break the 00, 01… numbering. I use ordinal comparison so culture rules can't change the order. OrderBy is stable, so if two subfolders hold the same file name, those files keep their enumeration order. That case is left as it is.

For the test, the theme fixture writes 00.png, 01.png and so on. I'll overwrite 01.png with a distinct 8×8 texture. The existing assertion that the display sprite is named "01 Thumbnail" probably only checks the slot label, not which file fills it. So I'll also assert that the second theme button's thumbnailImage sprite texture is 8 wide, which shows that 01.png's contents really reach that slot.